The receivables knock-off business class repeats, almost line for line, the payables one: listing accounts, paging them, listing open documents, and reading knock-offs. Every fix to payables knock-off has to be made twice, and the two copies already differ in small ways. I want receivables knock-off to reuse the payables logic. It should list customers rather than suppliers, show the customer's invoices, debit vouchers, receipts and credit vouchers, and keep its own handling of the amounts set off on documents. Payables must behave exactly as it does today.

Today the payables business class builds a fresh KnockoffDL wherever it needs data. It calls GetSuppliers with five arguments from GetAll, when the envelope has no ID, and from GetGridPopulationResult. It calls KnockoffDL.GetDocuments for both debits and credits. UpdateVchrDetail and Remove are ordinary public methods, and the Keys helper, which builds the knock-off key array from a selected row, is private. The receivables class keeps its own copy of all of this. It differs in three places: it passes "1" as the account type to GetSuppliers, it takes documents from CustomerKnockOffDL, and it changes the amounts knocked off through its own data layer.

The duplication exists because the payables class has no seams. The account type, the source of documents and the write paths are all fixed inside it. I plan to make the receivables class derive from the payables one, so the payables class has to expose exactly those three points of variation.

For the account type, I'll add a protected virtual string property that returns "2" for suppliers and pass it to both GetSuppliers calls. The receivables class overrides it with "1". I'm not threading it through method parameters, because the signatures come from the business interfaces that both classes implement. GetGridPopulationResult does have a type argument, but I'd rather not start relying on what callers put there. I also need to confirm what the five-argument GetSuppliers defaults to today. If it already means suppliers, then passing "2" explicitly changes nothing for payables.

For documents, I'll add a protected virtual factory that returns a KnockoffDL, and call GetDocuments through it. On the data side, GetDocuments will pick its query through a virtual Documents(bool), and CustomerKnockOffDL will derive from KnockoffDL and override that query. The receivables class then only has to return a CustomerKnockOffDL from the factory. A constructor-injected data layer would also work, but these classes are created parameterless, and a factory method keeps that intact. The receivables GetDocuments is then the inherited one, with the same currency filter, cost-centre range and ordering.

UpdateVchrDetail and Remove become virtual, because the receivables side updates customer document amounts rather than voucher details. Keys becomes protected so an overriding Remove can build the same key array from the selected row. GetAll with an ID, and GetByID, keep using KnockoffDL.GetKnockOffs, since both sides store matches in PKG_DOC_KNOCKOFF. Likewise the Keys string in KnockoffDL becomes protected for the derived data layer. I still need to look at what else in the receivables class overrides the payables class, and at any place that news up either class directly.

Tests should pin down several things. Payables GetAll and GetGridPopulationResult still list only suppliers, with the count in the detail and the count table removed. The receivables versions list only customers. Receivables GetDocuments returns invoices and debit vouchers for debits, and receipts and credit vouchers for credits, filtered by currency and cost-centre range. Removing or reversing a receivables knock-off adjusts the customer documents, not the supplier vouchers. Payables Remove and UpdateVchrDetail give the same row counts as before.